The test for an unreachable message server is unreliable. It stops the shared message server in-process, but a process seems to keep the proxy it had at its first download, so the check may not really exercise the unreachable case. The test should really simulate an unreachable server, and the message button must stay while no message image appears.

Right now AnUnreachableServerLeavesTheButton stops the shared `messages` server, opens the menu with a GameStarts status of 3 via MenuWithStatus, restarts the server, and then checks that messageButton's guiTexture is enabled and oMessageImage has no texture. The trouble is that the proxy a process uses is probably fixed at its first download. Because earlier tests in the same process have already downloaded, pointing the test elsewhere or stopping the server does not give a clean "unreachable" path.

I'll instead launch the host as its own dotnet process running the Airbase scene, with HTTP_PROXY set to a dead port on the loopback address so every download fails. GameStarts is set to 3 through PlayerPrefs, which probably needs a look to confirm the child process reads it. The child is fed "wait 1" and "show" on stdin, and the test then reads its output. The Host side has to support that command protocol, and the output has to report each object with its state. The test should pin down that both messageButton and oMessageImage appear at the 0.5 state, so the button stays and no image gets loaded.